The locked-challenge branch of PopupUnlockChallenge builds its info message in a local called `tempString`. The name says nothing about what the variable holds, which makes the code harder to read. The variable should get a descriptive name, with the popup's text and behaviour left exactly as they are.

When the challenge is still locked, the popup does the following. It hides `sprUnlocked`. It reads `LEAVES_NEEDED_FOR_CHALLENGE_UNLOCK` from SettingsManager and sets the header to `POPUP_CHALLENGE_LOCKED_TITLE`. It loads `POPUP_CHALLENGE_LOCKED_INFO` into `tempString`, replaces the `(NumLeaves)` placeholder with the leaves still needed (the setting minus `PlayerManager.TotalLeaves`), and assigns the result to `txtInfo.Text`. The logic is fine. The only issue is that `tempString` is a throwaway name. The same cleanup is going into PopupUnlockSticker, where a parameter named `Texture2D` shadowed the type and `Obj` is becoming `target`.

I'm renaming the local to `infoText` and keeping the three steps as they are, rather than collapsing them into one chained expression. The replace line is already long, and the rename alone makes the intent clear. The variable is local, so nothing outside this method is affected. There is no behaviour to test beyond what already exists. Any check should confirm that the locked info text still shows the computed leaf count in place of `(NumLeaves)`.